The converter that turns a V6.1 edit flag into a V7.4 edit flag matches against member names (Invalid, New_Reprint, Edit_Update, Deleted_Update and so on) that don't line up with the edit-flag members used for V7.4 elsewhere. The other edit-flag converters each reference a different member set for that same V7.4 enum, so they can't all be correct. Every version's edit flag should map one for one, by member name, across the seven states the formats share. Otherwise records moved from V6.1 to V7.4 can end up with the wrong edit state.

GetEditFlag in V61toV74.Common is a plain Select Case. Each arm names a V6.1 EEditFlag member and returns the V7.4 member with the same name. The names it uses now are Invalid, New_Reprint, Edit_Update, Edited_Update, Deleted_Update, New_Reprint_Confirm and Disabled. The sibling converters for V7.4 use other names again: Add, Delete, Edit, Order, Copy in one, and Add, [Nothing], All, Clear, ClearAll, OnlyList in another. Those sets can't all describe the one V7.4 EEditFlag. The set the enums probably share is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. I still need to check each enum definition to confirm that all seven members exist in V6.1 and V7.4.

A shorter option would be to cast the integer value straight across. I'm keeping the explicit name-to-name arms instead. Nothing in these lines guarantees the numeric values line up between versions, and the comment above the Select already asks for each member to get its own Case. So I only replace the seven arms with the seven shared names. The function shape and its comment stay as they are.

One edge case stays as it is: a value that matches no arm leaves the Select, and the function returns the V7.4 enum's zero value without throwing. The comment documents this. If V6.1 gains a member, it still needs a new Case here.

The same set of seven names has to go through the other converters too. V401toV74 needs to import the V401 and V74 aliases it already uses, and its arms now return directly. V74toV421 and V74toV61 get the same seven arms. A new V74toV422 converter follows the same pattern. A test should run each of the seven V6.1 members through GetEditFlag and check that it comes back as the V7.4 member of the same name. It should also cover an out-of-range value, so the zero-value fallback is visible. Running the reverse V74toV61 mapping after this one should give back every original member.